The repository connector hosting project does not build after recent restructuring. Several files point at helpers and types through namespaces where they no longer live, or leave unqualified names that now resolve to more than one type. One of them is the crawler-result duplicate check in the indexing code, which calls the trace helper through a namespace that no longer holds it. The ground agent also lacks a member its interface now requires. I want the project to compile again, with duplicate detection still logging and reporting exactly as it does now.

The method deduplicates crawler results by object identity. On the first duplicate it traces an error naming the vault, with the braces stripped from the GUID. It then indents, traces a "Duplicates from the crawler:" header and indents again. Every duplicate identity is traced after that. Once the loop ends, if any duplicates were traced, it unindents and writes a "Unique objects from the crawler:" header. It indents, dumps the unique keys through TraceErrors, and unindents. Then it reports a warning through the application host's ErrorReporter, formatted from ErrorStrings.CrawlerReturnedDuplicatesSummary with the vault GUID, the original count and results.Count. Two more unindents follow, and then TryFlush. If any duplicates were dropped, it returns the unique values as a new list.

The logic is fine. The problem is that every one of these calls names CyviRel.ExternalConnectorHost.RepositoryConnectorHosting.Indexing.TraceHelper. The helper now probably lives one level up, in RepositoryConnectorHosting, so each of those references fails to resolve. That is why this file breaks the build, not anything about how it behaves.

I'll keep the fully qualified form and just drop the Indexing segment from each call. I could add a using directive and shorten the calls to TraceHelper. The file already qualifies everything, though, and the same short name may exist elsewhere in the project, so qualifying avoids new ambiguity. I also don't want a forwarding TraceHelper inside the Indexing namespace. That would keep two names for one thing and hide where the helper really lives.

Before I rely on the retargeted helper, I still need to check that it has the same members with matching signatures. I need TraceError taking logging options, a connection id and a string, and TraceErrors taking the keys collection. I also need Indent, Unindent, and TryFlush taking the connection id and the ErrorReporter. If any overload differs, the change is more than a rename. The order of the Indent, Unindent, trace and report calls stays as it is, so the log output and the warning do not change. Only the method in this namespace is affected. The ErrorStrings reference and the host calls stay as they are.

Other files need the same kind of fix. The indexer-creation check has to use CyviRel.ExternalConnectorHost.UnitTestStatus.NotTesting. Several files need using aliases to pin PropertyValue, PropertyValueCollection, TypedValue, FileSizePrecision and FolderData to one namespace, because the short names probably now clash. The ground agent has to implement CreateRepositoryConnection. It has no connections of its own, so throwing KeyNotFoundException for the requested id matches what GetRepositoryConnectionIds returns. Some further files probably need similar touches, and those still need a look.

The first check is simply that the solution compiles. Beyond that, a test should feed the duplicate check a crawler result list that contains a repeated identity. It should assert that the returned list contains each identity once and that a single warning reaches the ErrorReporter with the original and final counts. Another case should assert that a list without duplicates comes back with nothing reported.